Changing a graph's values expression with Modify at runtime, for example switching gr_amount from a sum to a count, should make the graph report the newly aggregated values. Reading a computed column through GetItemDecimal, or through its dwObject attribute with a row index such as "c_double[3]", should return the computed value for that row. The tests should cover both behaviours.

The graph test builds gr_amount with values "sum(amount for graph)" and checks series data: 10 for the "Y" series and 5 for "N" at position 1. Nothing yet checks that a later Modify of gr_amount.values is honoured. After modifying the expression to count, the graph should return 1 for "Y" at position 1. If the graph keeps a cached or precompiled aggregate, it probably has to be rebuilt when the values attribute changes, and that code path needs a look.

For the computed column c_double, the tests check only that Get_dwObject returns a ComputedColumn type. I want to pin down actual values: GetItemDecimal(2, "c_double") should be 40m, and GetAttribute("c_double[3]") on the dwObject should yield 10m. That exercises two paths. Decimal retrieval must evaluate the expression rather than look for stored column data, and GetAttribute must parse a row subscript and evaluate for that row. Related tests for sorting, printing with an odd page range, and rejecting invalid validation expressions are added alongside.